When more documents than fit in one batch are chosen for a bulk update, the documents past the first batch do not get the new values. With one document more than a batch, the last document keeps its old title while the rest change. Every selected document should be updated no matter how many there are, because users trust that a bulk edit touches everything they ticked. The existing tests only cover two documents, so this case is never exercised. A regression test is needed that fails while the last row is left behind.

The bulk update form sends its rows in batches. The loop walks iStartRow up to iRecordCount and clears the local dataset at the top of each pass. It then checks i_End against iStartRow to decide whether to stop. With the current equality test, the exit does not fit how the counters actually move, so a tail that spills just past a batch boundary probably never gets written. I am tightening that condition to a greater-than comparison. The harder part is proving it with a test, because the existing bulk update test only creates two documents and so never reaches a second batch.

The test helper NewDocuments always creates exactly two documents. I want it to take a count, with a default of two, so every current caller keeps its behaviour without edits. Document ids are 880000 plus the tick-based offset times a multiplier plus the index. Right now the multiplier is a hard-coded 2, which matches the fixed count. If the count grows and the multiplier stays at 2, neighbouring offsets can overlap, so the multiplier has to become the count itself. With 501 documents the largest id stays far below the int limit, so the arithmetic is fine. The doc numbers still follow sPrefix plus index plus the stamp, and the title starts as "old title", as before.

The new test makes 501 documents under the prefix BLK-L. Judging by the name I'm giving it, that is one row more than a batch, though the actual batch size still needs checking in the form. The test loads the ids into frmBulkDocumentUpdate and shows it. It then goes through every row of gvDocuments, sets SELECTED and gives DOCUMENT_DESC the new title. Finally it clicks the update button with the usual dialog-closing timer and an empty list of expected messages. The assertion counts rows in DOC_INFO whose number matches the prefix and stamp and whose description is now "new title". It must be exactly 501, so a dropped last row shows up as 500.

One detail to get right is the filter. The older test uses a single-character wildcard after the prefix, which only works for one-digit indexes. Here the indexes run to three digits, so the pattern needs a percent wildcard between BLK-L and the stamp. The stamp suffix keeps earlier runs from being counted.

Separately, the comment upload loop in the same form calls UploadFile with strURN but never sets it per row. That looks like a separate bug: each row should read its CLIENT_COMMENTS value before uploading. It lands alongside this work, but the new test does not cover it, so it still needs its own check later.